On the seedling sensor settings screen, an offset change is silently dropped when the stored device record cannot be read, so the user gets no sign that the save failed. A second press of save while one is still running also starts another overlapping save. The failure should be shown, and repeat presses should be ignored until the save finishes.

Today `FuncaoSalvar` is `async void`, so the command fires it and forgets it. Nothing stops a second press from starting another save while the first is still awaiting the bus, and exceptions after the first await never reach the command. The existing failure paths already show a dialog and call `Environment.Exit`, and I keep them. Changing the method to return `Task` lets the command await it. I still need to confirm that the command's construction accepts a task-returning delegate and drops presses while one is running. The sibling marker screens are moving the same way, so the screens stay consistent.

In the offset block, when the fetch's `TryGetValue` fails, nothing happens. I add an else branch that shows `errors.ToString()` under "Erro Trocando Deslocamento" at `EventLevel.Critical`. It does not exit there, and `resultado` stays unset by that block, so a failed fetch does not by itself cause a restart. A test should make the fetch fail and check that the dialog appears with that title. A second test should press save twice during one save and assert that only one store happens.